When the EGFR analysis method receives empty measured data (no dispensation moments, order, intensities and so on), it returns null rather than a result. Callers should get a valid result object with no step results, so they can skip null handling.

Right now the analysis body checks that inData.DispMoments, inData.DispOrder, inData.Intensities and the other arrays are non-empty. Only then does it compute step results. In the else branch, the "very unlikely" empty-rundata case, it returns null. Every caller therefore has to guard against null even though the input was well-formed, just empty. I want that branch to return res, the result object that is already in scope, so the outcome stays consistent. The empty case is not a failure. It is just an object that has no step results. Returning res, rather than building a fresh empty result there, keeps any fields set before the check, and those probably hold the identification data.

I also have to update the comment above the condition, which still claims empty data gives null. I should check whether any caller relies on null to mean "no data". Those callers would need to test for an empty step-result collection instead, and that check probably lives in other files. A test should feed in empty arrays and assert that the returned value is non-null and has no step results.